When a matrix opens the X axis from a separate file, it creates the X vector on its own stream mapping. Disposing the matrix currently leaves that X vector and its mapping open, so the mapping leaks. The matrix should release X in exactly this case.

In one constructor path the matrix builds X itself: a new NumericVector over the stream of the X file, with its own mappings. In the other paths X is probably passed in or shared, so the matrix does not own it. Dispose clears Columns after disposing each column vector. The path that disposes the store calls DisposeWithStore on each column and then clears Columns. Neither path touches X, so a self-created X and its mapping are never released.

I will record ownership in a readonly flag, set only right after the X vector is created in that constructor path. Both cleanup paths check the flag. Plain Dispose calls X.Dispose, and the store path calls X.DisposeWithStore, in line with how each path treats the columns. Disposing X without the flag could break callers that supplied their own X. A test should check two things. With a separate X file, disposing the matrix must release X. With a caller-supplied X, that X must still work after the matrix is disposed.